Several TPR test cases crash inside their final "top up to the 10-minute window" wait when the run has captured no Qi messages, or has no phase of the expected kind, such as e-load modulation. Today that exception aborts RunFOD through its catch, so the extra wait never happens and the run ends in an error instead of finishing normally. The wait logic should cope with these cases. With nothing captured, it should skip the extra wait. With no matching phase, it should treat the window as already used and wait only the small margin.

Right now the guard reads QiMsgList.Last().msgType directly. When the stream server collected no messages, Last() throws before any other condition is checked. Inside the block, the code filters updatePhasestoList(GetupdatedQImsgs()) for Phase_Type.EloadModulation and calls Last().qIMsgs, which throws if that phase never appeared. It then takes Eloadmsgs.Last() and First() for the duration, which throws if the list is empty. The existing comment admits this and relies on RunFOD's catch to absorb it. That turns a benign "nothing to time" situation into an exception path, and the wait is lost.

My plan is to add QiMsgList.Any() ahead of the Last() check, so an empty capture skips the block entirely. For the phase lookup I'll use LastOrDefault()?.qIMsgs, falling back to an empty list. When that list is empty, testcaseDuration becomes ObjComm.QITimingParameters._10_MinutesDelay. Because the following check only computes a shortfall when the duration is below that constant, dSleeptime stays 0, so only the 10 margin is waited, unlike the example of 420 against 600 giving 190. I prefer this to wrapping the block in a try/catch. A catch would still silently swallow the wait, and it would hide other errors. Defaulting to "window used up" errs toward a short wait rather than a full ten-minute stall on missing data. I'll update the comment to describe the new fallback.

The same pattern sits in the sibling test cases: the calibration, FOD, power-transfer, COOLDOWN and CE variants. Each needs the identical guard and fallback so they all behave the same way. Tests should cover three cases. First, an empty QiMsgList, where no extra wait happens and no exception is thrown. Second, messages ending in RxHi with no e-load modulation phase, where only the margin is waited. Third, a normal 420-length phase against 600, which must still wait 190.